The native geometry helpers for points, circles, hexagons, notches and cubic splines have short, meaningless names. Examples are `krk`, `lyi`, `mbi`, `mkt`, `mcn`, `mcs`, `mmy` and `kna`. The cone vector also names its middle component `myy`, while the other components are `mi` and `mz`. Anyone reading the feature-state classes or the geometry wrappers has to keep jumping to the helper's doc comment to learn what a call does. I'd like these helpers and that field to have descriptive names that say what they do. Behaviour must not change, and every caller must keep working.

In `Module1`, each of these helpers does a plain, well-defined job, and its doc comment already says so. `krk` builds a `CPoint` at (0, 0, 0). `ler` copies one point into another. `mnr` returns the squared distance between two points, and `mns` takes its square root. `lyi`, `mcn` and `mcx` construct a circle, a hexagon and a notch. Each of them sets `Header.Kind` and constructs the embedded point and unit vectors. The `mbi`/`mbj`/`ldf`, `mci`…`mcl` and `mcs`…`mcw` families hand back pointers to the centre, normal, longitude, radius, length or width, and `mcr` returns the notch's type. `mkt`, `mmg` and `mmy` are the validity checks. `mkx`, `mmp` and `mnh` are the copy routines, and `kna` frees a cubic spline's knot data. The names themselves carry no meaning, and it is unclear why they were chosen. Callers such as `SimpleCircleState.InitRecord` or the notch wrapper's `I` property read as noise.

I want names built from the doc comments, with one pattern per family. Constructors become `Construct…`, assignment becomes `Copy…`, accessors become `Get<Shape><Part>`, validity checks become `Is<Shape>Valid`, and the spline destructor becomes `DestroyCubicSpline3D`. This matches names already in the file, such as `CUnitVectorConstruct` and `CUnitVectorIsValid`. I'll rename in place rather than add descriptive wrappers that forward to the old names. Wrappers would leave two names for every operation, and the cryptic ones would keep spreading. The helpers are `internal`, so a rename can only break callers inside this assembly, and the compiler will find every one of them.

The `myy` field in `CConeVector` gets the same treatment. Its siblings are `mi` and `mz`, and the wrappers read vectors through `VectorI`, `VectorJ` and `VectorK`, so `mj` is the consistent name. The rename keeps the field's type and its position between `mi` and `mz`. The struct's layout and size therefore stay the same. Only code that refers to the field by name is affected: `CCone.IsValid` and the cone axis points in the feature-state code. Anything that reaches the field by name outside the compiler's view, such as reflection or serialization, probably doesn't exist, but it still needs a look.

Every call site has to move to the new names. In the feature-state file, these include `InitRecord` for points, circles, hexagons and notches, `IsValidRecord` for circles, hexagons and notches, the nominal origin in `SimplePlaneState`, and the `CProbePoint` constructor. The circle and notch wrappers need their X/Y/Z, I/J/K, length, width and type getters updated. Inside this file, the line, plane, cylinder and wedge constructors call `krk` for their embedded points and must call the new point constructor. `mns` calls `mnr` internally and needs the same change. Comments that name helpers also need updating, like the notch wrapper's remark about the vectors returned by `mct` and `mcu`, or they will point at functions that no longer exist. Other files not listed here probably call these helpers too, so I'll rely on a full build to catch them all.

The bodies stay exactly as they are. The null guards in the constructors and copy routines remain. The validity conditions stay the same: a circle needs a valid normal and radius greater than 0.0. A hexagon needs both vectors and a positive length. A notch needs both vectors plus a positive length and a positive width. The cone still requires a non-zero vector and a full angle strictly between 0 and π. Nothing about allocation or freeing changes either. `DestroyCubicSpline3D` still frees only the knot data and leaves the block itself.

Since this is meant to be behaviour-neutral, tests should pin the observable results rather than the names. A default-constructed circle, hexagon and notch should have the right `GeometryKind` and be invalid until their dimensions are set. `PointDistanceSquared` and `PointDistance` should agree on a known 3-4-5 point pair. A cone with a non-zero vector and an angle inside (0, π) should be valid, and one at exactly π should not.